The menus keep the names of their touchable items for the current layer in a base-class field with an unclear, cryptic name. At least one menu uses a different field for the same purpose. Readers can't tell what the list holds, and the menus disagree. I want one clearly named list that every menu uses, with touch, cursor and highlight behaviour exactly as it is today.

In this shop menu, the touch handler passes `aqi` to `CursorTouch` together with `m_select[m_proc]`. The cursor-input paths on both layers, and the setup code that runs when `m_artsTable.Length > 0`, index `aqi` by `m_select[0]`, `m_select[1]` or `m_select[m_proc]` to call `SetSelectObject`. The array is clearly the list of touchable object names for the active layer. The name says nothing about that, though. `MenuConnectSelect` keeps the same kind of list in `m_aTouchList`, so there are two conventions. I'll rename the shared field to `m_currentTouchList` and point every menu at it. I'm not adding a second field or a forwarding property, because that would leave two names for one list and keep the confusion.

This is a pure rename. The indices, the `Length > 0` guard and the `CursorTouch`/`CursorInput` arguments all stay as they are, so the existing invariant that the selection index stays below the list length for the current layer still holds. Every subclass that reads or assigns the old names has to move in the same step: `MenuTradeTop`, `MenuTitleChara`, `MenuTecLearning`, `MenuConfigWindow`, `MenuConnectSelect`, and the `MenuBase` declaration. The `using UI.ini;` lines in some of these files were probably only needed for the old name, so I'll drop them where nothing else uses them. The main check is that the build succeeds. Beyond that, a test should confirm that touching the already-selected item still calls `Decision()`, and that moving the cursor still highlights the matching item.